The menu item type used throughout the designer has an unclear, unreadable name. Anyone reading or extending menus, toolbars or context menus (the team/source-control drop-down, the file menu, the page tree and panel-state context menus) has to remember what that type is. I'd like it to have a plain, descriptive name in a namespace that says it belongs to the menu system. Every place that declares, builds or passes menu items should use that name. Menus must look and behave exactly as they do today: same items, order, icons, text and visibility.

Right now the team commands class keeps five properties, `GetChangesItem`, `CheckOutItem`, `CheckInItem`, `SendChangesItem` and `UndoCheckOutItem`, all typed as `fMol.FMoK`. It builds each one with the three-argument constructor: a command from `hLev().MMhC(...)`, a text from `AIVB.sIVi.UIVh(...)`, and `null` for the icon. Where an icon is needed it sets `Icon` afterwards. The items then go into the drop-down as a `fMol.FMoK[]` passed to `uMQi`. The comment there says the array order is only the display order and can differ from the command binding order. I want to keep that comment and that order as they are.

The problem is only readability. `fMol.FMoK` tells a reader nothing, yet it is the central type of the menu system. Other files use it the same way: fields for page tree context menu items, `versionItem`, locals returned from `tMo5` and `qMhK`, the `YMQR` separator, and `new ...[]` arrays passed to `uMQi`. So I'm giving the type the name `MenuItem` in a `Menus` namespace and updating every reference to it. I'm leaving its members alone. The constructor signature, `Icon`, `Text`, `Visible` and the `YMQR` separator all keep their current shape, so call sites change only in the type name.

I'm writing the new name as `global::Menus.MenuItem` at every use rather than relying on a `using` directive. The code lives in namespaces such as `qc4h`, `x3P`, `UrHm` and `urKz`, next to many short, unclear identifiers. Any of those enclosing namespaces could hold a nested `Menus` name or a `MenuItem` that would silently win over the intended type. Rooting the lookup at `global::` avoids that. Per-file alias directives would look neater, but they would keep the old name alive as a second vocabulary. I'm also rejecting a subclass or wrapper that keeps the old name. It would split the type in two: arrays built as the old type would stop matching `uMQi`'s parameter, and `tMo5`/`qMhK` results would need casts.

The rename has to be complete in one go. The definition of the type moves, and so do the signatures that mention it. That includes `uMQi`'s parameter, the return types of `tMo5` and `qMhK`, and whatever `lMoT.MMoH`, `NMoE.tMoG` and `zMfA.VMfO` expose for their items. Each of these still needs a look. Array covariance means a mismatch in `uMQi` might not show up where I expect. Anything that refers to the type by string, through reflection, serialization or settings that store menu layouts, probably also needs checking, because the compiler won't catch it.

Edge cases are few because behaviour shouldn't move. The `null` icon argument followed by a later `Icon` assignment stays exactly as it is. `UndoCheckOutItem` still gets no icon. The null checks on `spellCheckItem`, and `ThrowIfNull` on the print and export items, keep working because only the declared type changes. The `YMQR` separator must stay reachable as a static on the renamed type so that the separators in the recent files menu and the panel-state context menu remain.

For verification, the main check is that the whole solution builds with no reference to the old name left. Beyond that, a test should pin down the team drop-down. It should contain the five items in display order, starting with get changes and then send changes, with the expected icons, and undo check-out should have none. The recent files menu should still show its separator, and the spell check item should still hide when there is no dictionary.